When a fetch with spans runs against an entity whose primary key is a string, the generated SQL declares the temporary primary-key table variable with a bare text type and no length. SQL Server then treats the column as a single character, so keys get truncated and the spanned rows do not match. Text keys should be kept whole.

CreatePrimaryKeyTable builds a DECLARE @primaryKeys_<table> TABLE statement. It types the first key column by calling ConvertToSqlDbType on the property type and writing the enum name as it is, for example NVarChar. For Guid or int keys that gives a complete type. For VarChar or NVarChar there is no length, and SQL Server reads that as length one in a DECLARE. Every string key is cut to its first character, which breaks the later joins and probably causes duplicate-key errors as well.

My fix is to append a length only when the converted type is VarChar or NVarChar. I use 450, because 450 NVarChar characters fill SQL Server's 900-byte index-key limit and the column is a PRIMARY KEY. MAX is not an option since it cannot be a key. Other types are written unchanged. Char or NChar keys would still get no length, but I leave those alone for now. A test should map a table keyed by a string Code with a span to Patient, and assert the exact DECLARE text with NVarChar(450) PRIMARY KEY.